When I pick or create a group from the group window while registering a brand-new category, the category gets saved to the database right away, before I've finished filling it in. Choosing a group for an unsaved category should only update the form, not persist anything yet.

Right now, when the group window closes with a positive DialogResult, the handler sets Categoria.RegistroGrupo to the chosen group's CodigoGrupo and always calls CategoriasDAO.Gravar(Categoria). It then reloads the groups through ListarGrupos and reselects the matching one in cboGrupo. For an existing category that immediate save is probably intended. For a category still being created, CodigoCategoria is 0, so the call writes out a half-filled record the user never confirmed.

I'll make the save conditional on CodigoCategoria being nonzero. I'm keeping the assignment of RegistroGrupo and the combo refresh unconditional, so a new category still carries the chosen group when the user saves it normally. I'm assuming 0 is the marker for an unsaved category, and that still needs a check against how Gravar assigns codes. A test should cover both cases. With code 0, choosing a group should not persist the category, but the combo should still show that group. With a nonzero code, the group change should be persisted.